Some UI scripts are hard to read because of cryptic one-letter names such as `c` and `m` in the options window's toggle and difficulty callbacks. Reviewers have to work out what each value means before they can check the logic. I'd like these names to say what they hold, with the options window behaving exactly as it does now: same cursor switching, same full-screen handling, same difficulty selection.

In the options window, the `customcursor` and `fullscreen` toggle listeners each take a bool named `c`. The difficulty callback passed to `Difficulty.wnd.Show` takes an int named `m`. The logic is simple: the cursor toggle passes either `Settings.settings.cursor` or null to `Cursor.SetCursor`, the full-screen toggle forwards its value to `Settings.SetFullScreenMode`, and the difficulty callback writes the chosen value into `Player.player.mode`. The names just hide that. I'll rename the bools to `isOn`, which matches the Unity Toggle property they mirror, and the int to `mode`, since that is where it ends up. The same readability pass is going through other UI scripts, so the names here should fit in with it.

This is a rename only. No condition, argument order or listener wiring changes. The `RemoveAllListeners` call before the full-screen listener is re-added keeps its place, so setting `isOn` programmatically still won't trigger a mode change. C# allows a lambda parameter to shadow a member, but I still want to check that nothing in the class is already called `isOn` or `mode`, so a reader isn't misled. A test only needs to confirm that behaviour is unchanged: toggling the cursor on applies the custom cursor and toggling it off restores the system one; the full-screen toggle passes its state straight through; and picking a difficulty updates the player's mode.